Exporting parameter translations to CSV fails whenever a parameter's list value has no locale entry for one of the selected languages. The whole export stops on one incomplete parameter. Instead, the missing translation should come out as an empty cell, the same way a null text already does, so that exports of partially translated data succeed.

In ParameterTranslationStrategy, both places that write a row iterate settings.Languages and call localeValues.First(l => l.Language == language).Text ?? "". The existing comment admits that First throws when a selected language has no LocaleValue. Null text already becomes "", but a missing entry raises an exception and aborts the CSV. The cause is simply the use of First. I'll switch to FirstOrDefault and apply ?. to Text before the ?? "", so a missing entry and a null text both produce an empty field. I prefer this over filtering the selected languages or pre-validating, because every language column still has to be written so the row stays aligned with the header.

Both the nested list-value loop and the single list-parameter loop need the same fix, and the comment should be rewritten to describe the new behavior. A test should export a parameter that lacks one selected language. It should check that no exception occurs, that the cell is empty, and that the following columns keep their positions. It should also confirm that null text still gives "".